Several doc comments still point callers at FrmSanad.4.cs and FrmSanad.5.cs, names the FrmSanad partial files no longer carry. Readers following those references cannot find the code. The comments should name the current files, FrmSanad.LineGrid.cs and FrmSanad.Save.cs, so the cross-references work again.

The summary on the general-account (Col) form lists its callers by file and line. One of them is FrmSanad.5.cs:687, the caller that reloads its codes after the dialog closes. FrmSanad's partial files now have descriptive names, so that entry needs to become FrmSanad.Save.cs:687. I am keeping the line number because the split was by name only. Still, I should open Save.cs and confirm that line 687 really is the call that opens this dialog, not just assume it. The other cited callers (SaleFrmMasterSale.cs:932, FrmMasterRes.AccountingButtons.cs:273, FrmMasterAmlak.cs:733) do not change.

The same stale names appear in other summaries. The voucher-list form cites FrmSanad.4.cs:463, which becomes FrmSanad.LineGrid.cs:463. The voucher-posting class lists FrmSanad.5.cs among its callers, which becomes FrmSanad.Save.cs. I will search the whole project for any remaining "FrmSanad.4" or "FrmSanad.5" text. This only touches comments, so there is no behaviour to test. The check is that each file:line reference lands on the call it describes.